In the quest-list status pass, the local `raw0` holds the quest's own status, before any parent inheritance. That name does not say this, so readers of the skip-reason logic have to work out why it is compared against Unknown. The variable and its comment should say plainly what it holds. Behaviour must stay exactly as it is.

In the second pass over `shown`, each quest gets two values. `SafeViewStatus(q)` gives the quest's own status. `DisplayStatus(q, collection, lineStatus, 0)` gives the status after walking the parent chain, using the shared `lineStatus` cache. When the displayed status is Unknown, the own status picks the skip reason: "unknown" if the quest itself is unknown, otherwise "parent unknown". The name `raw0` hints at something like a level-zero raw value, but its only job is to tell an own unknown from an inherited one.

I'll rename it to `ownStatus` and update the comment above the loop to match. I won't inline the `SafeViewStatus` call into the skip branch. That would change nothing in output, but keeping a named local next to `status` makes the own-versus-displayed contrast easy to see. This is a pure rename: the Hidden and canceled handling and the `resolved.Add` call stay as they are. I'll check that `raw0` is used nowhere else in that scope. No new test is needed, though existing tests for the "unknown" and "parent unknown" skip reasons should still pass.